Two failures in the activity data layer need fixing. When an activity document has a comments, likes or history array that is present but contains no documents, working out the activity's highest sequence number throws instead of returning a value. Separately, the per-account activity report assumes every account is a user. Asking for activity of a system account fails because the account cannot be treated as a user. Both cases should produce sensible results: empty arrays should simply not raise the maximum, and system accounts should get report rows using the system's name.

The sequence calculation starts from a running max and, for comments, likes and history, takes Math.Max of it and the LINQ Max over the sequence values of the BsonDocuments in the array. LINQ's Max over an empty sequence of Int64 throws, so an array that is present but empty, or that holds no BsonDocument elements because OfType filters them out, throws an exception. The existing comment even says so. I want an empty array to leave max unchanged. So I project to the Int64 sequence values and call DefaultIfEmpty(max) before Max. I could check Any() first or wrap the call in a try, but DefaultIfEmpty keeps each branch a single expression. With max as the default, the outer Math.Max returns max unchanged for an empty array. I also reword the comment to describe the new behaviour. The answers branch probably needs a look for the same pattern.

In the account activity method, GetAccount's result is hard-cast to UserRow. The cast throws for a SystemRow, and for any other non-null object GetAccount may return that is not a UserRow. The name is used only for AccountActivityRow's first and last name. So I keep the untyped account and work out firstName and lastName up front. A UserRow gives FirstName and LastName. A SystemRow gives its Name as the first name and null as the last name. Any other type, or a null account, gives nulls rather than an exception. Whether AccountActivityRow and its consumers accept null names still needs a look. The period loop and its half-open counting do not change.

Tests should cover an activity with an empty comments array, an empty likes array, an empty history array, and a mix of empty and non-empty arrays, checking that the result matches the non-empty case. They should also check that activity for a system account returns rows carrying the system's name and a null last name. A user account should still get both names.